The exterior ambience crossfade in AudioMixer always saturates 20 units past the inside source's minDistance, whatever the scene's layout. That fixed span is too long for some areas and too short for others. The fade distance should be configurable per scene so the blend matches each space.

Right now the mixer takes the distance from the ray hit point to the player, subtracts ambientAudioSources[1].minDistance, and clamps the result between 0 and a hardcoded 20. That value feeds the blend. At 0 the inside ambience drops to its minimum share when ambientAudioSources[2] is audible. Because the top of the range is a literal, the fade always tops out 20 units past minDistance, however large or small the area is. Tuning it means editing code.

I'll clamp against exteriorfadeDistance instead. I need to check that it is declared as a field that can be set in the inspector. Its default should probably be 20 so existing scenes keep their current sound. Any later arithmetic that normalizes subtractor, which probably still assumes 20, needs a look so it uses the same distance. Otherwise the blend would never reach its end or would overshoot it. A zero or negative value would collapse the clamp, so it should be guarded against. A test should check that subtractor is 0 at minDistance and stops growing at the configured distance.